The "Potvrď akci" button on the main game form is named `tmbod` in code, and its click handler is `tmbod_Click`. The name says nothing about what the button does, which is to confirm the current action, so the form code and the handler are hard to read. The same kind of unclear naming shows up elsewhere, for example the misspelled local array `paameti` and generic array names like `misto` that hold races, attacks or states. These should get names that match their meaning. Behaviour must stay the same, and the UI tests that find the button by name must keep working.

In the designer's InitializeComponent, the form creates a Button called `tmbod`. It sits at (1125, 721), is 75 by 23, has TabIndex 6 and the text "Potvrď akci", and is wired to `tmbod_Click`. The name says nothing about the button's job, confirming an action, so I'm renaming it to `potvrd` to match its label. The rename has to be applied in several places that must agree: the field declaration, the construction, the property block and its comment, the `Click` wiring, the `Controls.Add` call, and `Name`. `Name` matters at runtime, not just for readability, because the tests look controls up by that string.

I could keep the control's field name and change only the handler, but that leaves the mismatch in place. Changing the `Text` is out of scope, since users see it. Location, size, tab index and text all stay exactly as they are, so the layout doesn't change.

Beyond this file, the handler in the form's code-behind has to be renamed to `potvrd_Click`, or the designer wiring won't compile. Every test that calls `Prvek(hra, "tmbod")` or `Stiskni(hra, "tmbod", ...)` must use "potvrd". Otherwise those tests fail at runtime, not at compile time, so I'll search for the string literal as well as the symbol. While I'm cleaning up names, I'll fix the misspelled `paameti` array in `Pamet` and rename the reused `misto` arrays in `Boj` to `rasy`, `utoky` and `stavy`. These are purely local renames. The existing tests clicking `potvrd` should pass with unchanged assertions, which pins down that behaviour is the same.